When a reconnect request arrives and nothing has subscribed to the reconnect event, the call returns false, but the host is then left open with nothing to close it. Separately, a reconnect that comes after the WinWeb channel factory has closed cannot create a new proxy. A refused reconnect should shut down cleanly once its reply is sent, and an accepted reconnect should work even when the factory has closed.

On the no-subscriber path, the reconnect method logs and returns false. It does not attach any completion handler, so nothing ever runs the close. I can't close the host inside the service call, because that would cut off the false reply. So I will hook `OperationContext.Current.OperationCompleted` to `Current_OperationCompleted`, which runs after the reply is sent. That handler probably branches on `m_reconnectSuccess`, so I set that flag to false explicitly first. Otherwise a stale true from an earlier reconnect could send it down the re-register branch. I still need to confirm that the false branch of the handler performs the final close.

On the success branch, the handler calls `winWebFactory.CreateChannel()`. A factory in the Closed state cannot be reopened, so that call probably throws and `RegisterProxy` never runs. I can't reopen the factory, so I will build a replacement from the old one's endpoint binding and address. It takes a new `InstanceContext(this)` so callbacks still reach this object. I also reattach the `Closed` and `Faulted` handlers so later state changes are still observed.

Tests should check two things. First, a reconnect with no subscriber returns false and the host closes only after the reply. Second, a reconnect after the factory has closed still registers a proxy.